The label editor's layout and save code is hard to read and search because several identifiers are misspelled or say nothing about what they hold. Examples are `ExitCreateObjctMode`, `tempOffest`, `lineOffest`, `targetContorl`, `GetFontemSize` and `tempOnjectIndexOnDrawPanel`, along with locals such as `fromp`, `odf1`, `llabelheight` and `LINERotate`. Searching for the correct spelling finds nothing, and the same idea has different names in the save path and the layout path. The names should be spelled correctly and describe their contents. Saved files and printed layouts must come out exactly as they do now.

The save handler, `SaveToolStripButton_Click`, first leaves create-object mode. It then deep-copies the template document and walks each row's `drawPanel`. The running Y position is kept in `tempOffest`. The per-DPI edge shift is kept in `lineOffest`, which is `printEdge` times 23.6, 11.8 or 8 depending on the DPI. Each child control is taken as `targetContorl` and is either a `WintextTextBox` or a `PictureBox`. Text fonts are sized through `GetFontemSize`. The layout routine in the other file does the same per-DPI calculation but names the edge shift `llabelheight`. That name suggests a height, when the value is really a horizontal offset added to `GetGolabelLayoutX`.

The problem is naming, not behaviour. The misspellings make grep unreliable, and the mismatched names hide the fact that the save path and the layout path compute the same quantity. I want both paths to call the edge shift `lineOffset`. I also want the throwaway names to say what they are: `fromp` becomes `drawPanel`, `odf1` becomes `lineObject`, `odf` becomes `wTB`, and `LINERotate` becomes `lineRotate`.

I am doing a pure rename with no logic changes. This is the wrong moment to also tidy the odd things the comments point out. One is that `tempOffset` is not reset per row. Another is that pictures advance only by their height, without `hSpace`, while text adds it. Folding those into a rename would make any difference in output hard to attribute. The arithmetic, the switch cases and the Chinese comments all stay as they are.

Some renames reach beyond this method. `ExitCreateObjctMode` is declared in the mouse-handling code and called from several places, including a comment that mentions it by name. All of those references have to move together. `GetFontemSize` is defined somewhere I still need to find, and the definition and every call site need the new name. `tempOnjectIndexOnDrawPanel` is a field, so its declaration must change along with its uses. Renaming `fromp` to `drawPanel` needs a check that no field or other local called `drawPanel` is in scope in that method, because a shadowing problem would compile quietly in some cases. The string literal `"drawPanel"` must not change. The save loop finds panels with `item.Name.Contains("drawPanel")`, and the panel name is built from that same prefix.

I also need to confirm that nothing refers to these names as strings. Reflection, designer-generated event wiring, or resource keys could do that. A rename done by hand or with find-and-replace would silently break such a reference. The IDE's rename refactoring should catch the code references. Free-text matches in comments need a manual pass so the comments stay accurate, as with the one that describes how `tempOffest` carries over between rows.

To verify, the project must build cleanly, since a missed reference to a renamed private member shows up as a compile error. Beyond that, the key check is that the saved document is byte-identical before and after for the same template, in each DPI branch (600, 300 and the default). The template should contain both a horizontal and a vertical text object and a picture, so every branch that uses the offset is exercised. The preview layout should also look unchanged for a rotated row and a non-rotated row, which covers the reversed walk driven by `lineRotate`. Right-clicking while creating an object should still cancel creation, which covers the renamed exit routine.